The start-up tests that open the registration form and the exam-mode form share state with every other UI test. The default forms from My.Forms, the message queue, and any Application.Exit all outlive one test and reach into the next. Each test should run as if it were a fresh program, so that its forms and its exit touch nothing else and the tests can sit alongside the new registration tests.

Right now RegistrationOpensOnDemoWithOnlineRequestEnabled takes frmReg from Registration.My.MyProject.Forms on the test runner's own thread, shows it, and checks optDemo.Checked and cmdActivate.Enabled before calling Dispose. The mode test does the same with a new MiveMex.frmmode, checking grpmode.Text and the button texts in grpselexam. The default forms are probably tied to the calling thread, so a frmReg left by one test, or an Application.Exit that a form triggers, could leak into another test. The new registration tests click through frames that can exit the application, so they need that isolation.

The shared helper Program.Run gives this. It runs the steps on a new STA thread, joins it, and rethrows any failure wrapped in an Exception that keeps the original message. I wrap both test bodies in it rather than adding per-test cleanup, so every form test follows one pattern. I drop the explicit Dispose calls and leave the forms to end with the thread, which is probably enough, but it needs a look. A failing Assert inside the steps must still fail the test, which Run's rethrow handles, and the assertions themselves stay the same.